The event provider and sink helper classes for the server's modify notifications (module groups, location groups, disabled hard constraints, zone groups and the other event interfaces like them) do not build. The providers keep their sink list, connection point and container in state they never declare. Their sink helpers lack the cookie and delegate state that they read. Subscribing through each _Event interface's AfterModify and BeforeModify events is also not hooked up. The code should compile, and client code that subscribes to or unsubscribes from these events through the interface should reach the existing subscription logic.

Each _EventProvider has an Init method that reads m_ConnectionPointContainer and calls FindConnectionPoint with the events interface GUID. It stores the result in m_ConnectionPoint and starts a fresh ArrayList in m_aEventSinkHelpers. Per the comments, Init runs lazily on the first subscription and again after the last subscriber goes away. None of those three fields is declared on the provider. The sink helpers have the same gap: their callbacks forward to an After or Before delegate and do nothing when that delegate is null, yet neither delegate field nor the cookie that pairs the sink with its Advise call is declared. The classes are partial, but I find no other part that supplies this state, so the compiler cannot resolve the references.

The second cause is in the interface contract. Each provider claims to implement an _Event interface with AfterModify and BeforeModify events. The class only has public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods, and C# does not accept plain methods with accessor-style names as an event implementation. So every provider is also missing its interface members.

For the state, I will declare the sink list, connection point and container as private instance fields on each provider, because only that provider uses them. On the sink helpers, the cookie and the two delegates go in as public fields. The provider is a separate class, and it sets the delegate, stores the cookie returned by Advise, and later finds a helper by its delegate to Unadvise with that cookie. Instance fields matter here. Each provider wraps its own server object, and each helper serves one handler, so sharing this state across instances would break.

For the events, I will write explicit interface event implementations whose add and remove accessors forward to the existing add_ and remove_ methods. The alternative is to turn those methods into a public event with custom accessors and move the locking and Advise logic inside. That would rewrite subscription code that already works. A public event named AfterModify would also probably clash with the existing add_AfterModify and remove_AfterModify methods, because the compiler reserves those names for event accessors. Explicit implementation avoids the name clash, keeps the public methods callable as before, and leaves the locking, Init and Advise paths untouched.

The same gaps seem to exist in many parallel classes: student groups, zones, patterns, resources, resources with time constraints, and probably others. Some of them are written in a different style with regions and short type names. Each needs the same fields and forwarding events, spelled with its own delegate and interface types, so I will go through all of them and not just this file. The sink helpers also have to keep their rule of having at most one delegate set. A helper created for AfterModify leaves the Before delegate null, and its Before callback must stay a no-op.

A test should build the providers against a fake connection point container. It should subscribe through the _Event interface and check that exactly one sink is advised, with its cookie recorded. When the server calls AfterModify, only the matching delegate should run. Removing the handler through the interface should unadvise with that cookie. Removing the last handler and subscribing again should go back through Init. Adding the same handler twice should give two sinks and two calls per event, which matches the behaviour the comments describe.